The EDD entity state machine cannot report a successful write, a read error, or a successful leave as actions. As a result, entities that must refresh their edit copy after a write, signal read errors, or confirm a leave have no action to handle. The state machine should be able to report all three to the entity's action handler.

Right now the EddEntityAction enum ends at FinishExecute. The state machine forwards ExecWriteCommand to the handler as EddEntityAction.Write, but nothing tells the entity that the write finished. Entity handlers are moving to the common action names: Enter, Leave, Write, UpdateValue, PrepareExecute, Execute and FinishExecute. The variable entity's handler also expects WriteSucceeded and NotifyReadError, and the method entity's handler expects SucceedLeave. Those handlers won't compile until the enum has these members. So I'm adding WriteSucceeded next to Write, and NotifyReadError and SucceedLeave at the end.

I'm also overriding WriteSucceeded so that it calls _ActionMethod with the new action and the same args, the same way ExecWriteCommand does. That override probably needs a matching virtual in the base machine, so I need to check it. NotifyReadError and SucceedLeave still need a look at whatever dispatches them. A test should check that a completed write produces the WriteSucceeded action. In the Writing state it should also refresh ModifiedValue and send EditableValueChanged.